A new or reopened embedded Firebird company file does not handle the wide text columns properly. Text stored in them is mangled, or fails to store, under the character set the connection ends up with. Creating a company file and opening an existing one should both work with these columns, so that new files, as the start-up wizard makes them, keep their data intact.

The method that creates an embedded company file builds its connection string from ServerType=1, the SYSDBA user and password, Dialect=3 and the database path. It names no character set. The open path further down does the same, plus Pooling=false. With no charset given, the client library picks its default, which probably does not suit how the wide text columns are declared. Those columns need the NONE character set, so the bytes pass through without transliteration. I want to set the charset on the connection string itself rather than give each column a charset in the DDL. That keeps older files and the existing DDL working without a schema upgrade.

Both places need it. If only creation gets it, a file made with NONE is later reopened under a different default and fails at that point. The doc comment on the create method should say the charset is needed and why. A test should create a file and build the tables and seed data. It should load the shipped chart of accounts and read it back, then close and reopen the file and check the text again, so both connection paths are covered.